The business settings page lists subsystems that should not appear. Any entry that has no name, or that is marked hidden, should be left out of the list. Today only entries that are both unnamed and hidden get skipped, so hidden named subsystems still show.

The loop walks every subsystem from the settings, ordered by DisplayName. It skips an entry only when the name is blank and Visible is false. So a subsystem flagged hidden but carrying a name still renders. An unnamed but visible one also renders, and that case is worse: its blank Name goes straight into the checkedBind string, "css: { checkboxActive: " + Name + " }", which leaves a broken binding expression. The fix is to turn the && into ||, so either condition alone is enough to skip. I also update the comment so it says the same thing.

I don't want to add a separate guard further down, because this one early skip covers both the binding and the special handling of ChartOfAccounts and UserPermissions. If tests exist for this page, they should show that a named hidden entry, an unnamed visible entry, and an entry that is both are all left out, while a named visible entry still renders with its binding.